The smart color plan test checks the flattening log and the parcel list, but it never checks that a building sitting inside a road parcel is cut out of that road. That carving could quietly stop working and the test would still pass. The test should pin it down, while making sure the green area gets no such hole.

The test already runs the flattening and asserts the log line "压平完成，已处理 4 个图元。". It also checks the parcel classification: two buildings, one green area and one road. Nothing looks at the geometry that gets written. The saved plan goes to smart-color-plan.xml under the directory in PRINORO_RUNTIME_DATA_DIR. Each PlotPolygon there probably carries a PlotType, a LayerName and a Holes element made of PlotRing children. I'll load that file with XDocument and skip the building polygons. Then I'll key the remaining polygons by LayerName and count their hole rings.

The road on ZT-道路 should have exactly one hole, the building that stands inside it. The green area on ZT-绿地 should have zero, which catches the case where a building is wrongly subtracted from every parcel. Keying by layer name assumes each non-building layer has exactly one polygon, or ToDictionary throws. That holds for this fixture. I'm assuming every polygon writes a Holes element even when it's empty. If the writer leaves it out, Element("Holes") returns null and the Elements call on it throws a NullReferenceException. I'll need to check the serializer. I'm adding these assertions before the PSD checks so the existing flow stays unchanged.